The image analyzer still carries its own copy of the image helpers (gray conversion, shade correction) and its own enum types, while the shared helper library has the same functions. These copies can drift apart. The analyses should use the shared helpers so results stay consistent, without changing which colour channel is picked.

Right now BlobDetector turns the BGR image to gray with the local Util.ConvertToGray, passing _parameter.ColorChannel. The blur-mask code calls Util.ShadeCorrection with ColorChannel and SecondColorChannel, the shade-correction kernel size, a centre value of 127, and BlurKernelSize. I am pointing Util at the shared ImageAnalyzer.Util. Its methods take Common.ColorChannel, and its gray conversion is spelled ContertToGray, so every call site has to use that name.

I could retype the parameter properties to Common.ColorChannel, the way Analysis becomes Common.AnalysisType. But those channel properties are probably stored or edited through the property grid, so I keep their types and cast at the call instead. The risk is that the cast maps by number. If the local enum and Common.ColorChannel do not share member values, the wrong channel is chosen with no error, so I still need to check both enums. The other call sites, such as the red mask, the Blue shade correction and the ImageMetrics alias, need the same update. A test should check, for each channel value, that the gray output matches what the old helper gave, and that an even background still comes out at 127.